The credit card authorization grid in the mass-void tool has two problems. Transaction numbers come through as text, so sorting by them or by amounts gives the wrong order. The timeout field on the source settings also accepts a value too large to store, and that value gets pushed into the row. Columns should sort by their real numeric meaning, and an out-of-range timeout should leave the stored value empty rather than break things.

Right now the authorization list treats TranNum as a string. The test reads each cell with a string cast and compares the result against "1001"-style literals. The test also seeds the added server row's TranNum with a string value. Because of that, the grid's column types are probably strings end to end, so sorting orders by text and not by value. TranTotal likely has the same issue: an amount column typed as text sorts by its characters. The real fix probably belongs wherever the CreditTran table schema or the grid binding is defined, giving TranNum and TranTotal numeric column types. I prefer that to converting on display, because the DataGridView sorts on the underlying bound type.

In the tests, I read TranNum through Convert.ToInt32 so they do not depend on the exact integer type the schema picks, and I seed the new server row with 1004 as a number. After the refresh, I sort by TranTotal ascending and assert the order 1004, 1003, 1001, 1002. That order depends on the seeded totals, which I need to check in the fixture data, since the fixture may need totals that would sort differently as text than as numbers.

For the timeout, numSrcTimeOut binds to Src_TimeOut. Typing 9999999999 exceeds a 32-bit int. The binding should reject that value and store DBNull rather than throw or wrap around. So I assert that Row["Src_TimeOut"] becomes DBNull.Value after typing it. The existing check that sets Src_TimeOut to 45 then confirms that normal values still flow through afterward.